Calendars added through the VueMinder dialog don't find the organizer's data. The dialog loads owners and records each source's location from a single data file. VueMinder keeps its data in a folder instead: CalendarInfo.bin, categories.bin, and a settings file that names the folder. Adding calendars should read from that folder and remember it.

Right now the dialog calls VueMinderUtils.LoadCalendarInfo with only the info object and CalendarInfoCategories.Owners, so the helper picks its own location. Each created source then gets DataLocation set to DefaultVueMinderDataFile, which points at one file rather than the folder where the organizer writes CalendarInfo.bin and categories.bin. I'll pass VueMinderUtils.DefaultVueMinderDataFolder explicitly when loading owners and store that same folder as the source's DataLocation. That way listing and later loading agree on one location. The alternative is to keep a file path and derive its directory later, but that leaves two notions of where the data lives.

The utilities probably still need a look. LoadCalendarInfo must accept the folder argument, and DefaultVueMinderDataFolder should come from the organizer's settings file. The source's load path also has to treat DataLocation as a folder. If loading fails, the dialog still closes without showing anything. A test should write a settings file naming a temp folder, plus categories.bin and a CalendarInfo.bin with an event calendar and a task calendar. It should then check that the dialog lists both calendars and that each added source's DataLocation equals that folder.